The water surface profile service misbehaves in a few ways. Fetching a profile by id skips the usual read permission, and saving skips the create/update permissions, unlike the standard CRUD endpoints. Calculating by an id that does not exist fails with an unhelpful error instead of a clear "not found". Re-saving a profile duplicates its child rows (river section design, longitudinal profile, horizontal layout, water surface condition, flood routing condition) rather than replacing them. Horizontal layout and flood routing calculation records are created with the wrong calculation type. All of this should behave correctly and consistently.

GetAsync is overridden here. It goes straight to _repository.FindAsync(id) and returns null when nothing is found. Because it is an override, the permission check the CRUD base class would normally do is lost. SaveModelDtoAsync is a custom method and does no permission check at all. So reading or saving a profile through these paths ignores the policies the CRUD endpoints enforce. I'll call CheckGetPolicyAsync at the top of GetAsync. In SaveModelDtoAsync I'll pick the policy from the intent. A save-as (flagSaveas) or an input with Guid.Empty as Id creates a record, so it gets CheckCreatePolicyAsync. Anything else updates an existing record and gets CheckUpdatePolicyAsync. The same pattern is going into the sibling services (DischargeCapacity, SluiceSeepage, SideChannelSurface, SteadyUniformFlow, SluiceHydraulic), and I want them all consistent.

CalById calls GetAsync and maps the result straight into a WaterSurfaceProfile with ObjectMapper before calling WtsfSub. When GetAsync returns null, that probably fails somewhere in mapping or in the calculation with an error that says nothing useful. I'll throw EntityNotFoundException(typeof(WaterSurfaceProfile), id) right after the fetch, which means importing Volo.Abp.Domain.Entities. I'm leaving GetAsync's null return alone, because callers may rely on it. Only the calculation path, which cannot continue without an entity, needs the exception.

The duplication bug is in how each child list is saved. For every list there is a branch that creates a new Calculation through _commonAppService.SaveCalculation and stores its id on the input. After that branch, the code stamps each item with the calculation id and calls InsertManyAsync. When the branch is not taken, the id is probably already there from an earlier save, and nothing removes the old rows. Every save then inserts a fresh copy under the same CalculationID. The fix is an else branch that fetches the existing rows by CalculationID and passes them to DeleteManyAsync before the insert. That covers all five repositories: _riverSectionDesignRepository, _longitudinalProfileDesignRepository, _horizontalSectionLayoutRepository, _waterSurfaceConditionRepository and _floodRountingConditionRepository. I could try to diff the old and new rows and update in place, but these child rows are just input tables for the calculation. Replacing them wholesale is simpler and matches what DischargeCapacity does with its curve list. A save-as takes the create branch, so it should never delete the original record's children. I still need to confirm the exact condition on that branch handles flagSaveas the way I expect.

While in those blocks I noticed the horizontal section layout and flood routing calculations are both created with CalculationType "WaterSurfaceProfileResult". That looks copied from the result block. Anything that filters calculations by type would mislabel them. I'll set them to "HorizontalSectionLayout" and "FloodRountingCondition", keeping the existing spelling of the entity name. I haven't checked what the other blocks use, so I'll leave them alone.

Edge cases: a child list that is empty but not null still clears its old rows and then inserts nothing, which is what a user who emptied the table wants. The delete and insert should run in the same unit of work, which I expect the application service already provides. Existing databases probably already hold duplicate rows and calculations with the wrong type. This change stops new ones but does not clean up the old ones, so that may need a separate data fix.

Tests should check that a user without the get or update permission is refused by GetAsync and by an update-style save. A save-as or a new entity should ask for create instead. CalById with an unknown id should raise EntityNotFoundException. Saving the same profile twice should leave exactly one set of child rows per list. A save-as should leave the original's children untouched. The horizontal layout and flood routing calculations should carry their new type strings.